Rotating a heightmap by an angle gives wrong results. Even a plain 180-degree turn does not come back as the cells in reverse order. At angles where every turned corner lands left of or above the origin, such as 170 degrees, the new size comes out wrong. When the original size is kept and the turned map is narrower than the window in one direction, as with a 4×2 map turned 90 degrees, the copy-back reads past the rotated data. Rotation should keep every cell, size the result correctly, and give the fill value where no data falls.

The rotate routine builds a bounding box from the three moved corners. The origin corner is included in the minimum, so x and y start at or below 0. The maximum in u and v leaves the origin out, though. When all three moved corners have negative x coordinates, as at 170 degrees, u is computed against a negative maximum and the buffer comes out too small. Including 0 in the maximum, as the minimum already does, gives the true extent.

The per-cell back-mapping uses x * c + y * s on the cell's corner coordinate. Truncating with Conversion.DoubleToInt32 then shifts the sample by a cell at some angles, so a 180-degree turn lands a cell off. I want to map cell centres to cell centres by adding 0.5 before the rotation and subtracting 0.5 after it. That keeps the existing destination-to-source scheme, which already guarantees there are no holes.

In the keep-size branch, i = (u - w) / 2 and j = (v - h) / 2 go negative whenever the rotated buffer is smaller than the window. The copy then indexes usData with out-of-range or wrapped positions. I want to keep the centring offsets, bounds-check each source cell against u and v, and write usFillValue outside them. Clamping the offsets would shift the image off-centre instead. I also update the comment.

Tests should pin a 4×2 map turned 180 degrees to exactly 8,7,6,5,4,3,2,1. The same map turned 90 degrees with its size kept and fill 9 should give 9,6,2,9,9,7,3,9. A 4×4 map at 170 degrees should come out 5 wide.